When the configured gateway on a routed entry point is cleared to an empty value, the existing host route for the configured IP address stays in the route table. Traffic to that address keeps going through the old gateway even though no gateway is configured any longer. Clearing the gateway should remove the host route. Setting a non-empty gateway should still replace the route as it does today.

Today, after base.Set succeeds, the setter checks the new gateway value for empty before it does anything else. An empty value skips the whole block, so DeleteRoute is never called and the old 255.255.255.255 route for ConfiguredIpAddress is left in place. The comment calls this intentional, but it leaves a stale route. The fix is to reorder the guards. The code casts the parent to EntryPoint, requires IsRouted and a non-empty ConfiguredIpAddress, and always deletes the existing host route. The non-empty check on the new gateway then applies only to AddRoute, which already has its own check inside. I am not adding a separate branch for the empty case, because delete-then-conditionally-add already covers both cases. The comment needs updating so it no longer describes the old behaviour.

The redundant-address setter needs the same correction. There the guard should move from the new value to a non-empty RedundantIpAddress, so it deletes before adding in the same way. Tests should cover four cases on a routed entry point. An empty gateway calls DeleteRoute and not AddRoute. A new gateway deletes and then adds. An empty ConfiguredIpAddress touches nothing. A non-routed entry point touches nothing.